In UIQuestArrow.ShowArrow, the window that owns the target control is held in a variable called `a`. That name says nothing about what the variable holds, so the method is harder to follow and review. The same one-letter name appears in the sibling tutorial arrow class. Give it a descriptive name without changing behaviour, so anyone maintaining the quest arrow placement can see at once which window is being queried.

Right now ShowArrow looks up the window named by targetUIWindowName and stores it in `a`. It returns false if the lookup gives null. Then it splits targetUIName on '_', parses the first word into a UI_COMP_KIND, and asks `a` for the button, checkbox or input to read its transform position. Further down, the arrow's own window is fetched into `bb`, so a reader has to juggle two cryptic names for two different windows. I'm renaming `a` to targetWindow, which matches the targetUIWindowName parameter. The null check and the three per-kind lookups read the same way after the rename, and the logic stays exactly as it is.

I'm leaving `bb` alone in this pass to keep the change narrow, though it is probably worth a later rename. In UIPuzzleTutorialArrow.ShowArrow the same `a` holds the arrow window itself, so there it becomes arrowWindow, including the SwitchWindows self-call. The renames are purely local, so nothing outside these methods needs to change. No new tests are needed beyond the existing arrow behaviour. A quick check is that a missing window still returns false and the arrow still lands on the button, checkbox or input position.